The category configuration parser spells out every XML element name, attribute name and special value as a bare string literal, many of them repeated across parsing, merging and icon handling. A typo in any one copy would silently break parsing, and renaming a tag means hunting down every occurrence. I want this class to use the project's shared definitions for these names, so each name lives in one place, while the parsed categories and merged documents stay exactly as they are for every existing configuration file.

Today the class reads a CONFIG/CATEGORIES document, walks CATEGORY nodes, and pulls out ID, TYPE, ACTION, CAPTION, PARAM, STREAM, nested CATEGORIES, UILOCATION, CDSORDER and DESKBANDORDER. MergeXmls looks up CONFIG and CATEGORIES in both documents and swaps or appends CATEGORY nodes by parsed id, and the icon parser switches on BRANDINGNAME, LIVECONTENTENGINEFILENAME and CUSTOMCONFIGCACHEFILENAME and reads VALUE. Each name is typed inline, and "CATEGORIES", "DEFAULT", "VALUE" and "NAME" appear many times. "CUSTOMWEB_" shows up twice, once at the top level and once for sub-categories, and both copies must agree for the built-in rule to behave the same at every depth.

This is a pure consistency refactor: every literal becomes a reference to the matching member of the shared Constants class, which this change probably relies on rather than creates, so I need to open it and confirm every member I use exists. The logic, the branch order and the error behaviour, such as throwing when CATEGORIES, NAME or VALUE is missing, all stay as they are. I am not tempted to add null checks or other fixes in the same pass, because that would mix behaviour changes into a rename and make it harder to review.

The risky part is that the values must match exactly, including case. Many comparisons run against Name.ToUpper() or Value.ToUpper(), so NodeCategory, NodeCaption, NodeParam, NodeStream, NodeCategories, NodeUILocation and the icon path node names must hold upper-case text, and so must AttributeEmptySearchUrl, AttributeSearchUrl and ValueIcon. On the other side, LocationFENVAVEL and LocationDeskbar are matched by case-sensitive IndexOf against InnerText, so they must stay "ulFENVAVEL" and "ulDeskband", not upper-cased versions. Contains on the category id is also case-sensitive, so CustomWebCategoryPrefix must be exactly "CUSTOMWEB_". ActionUpdated and ActionDeleted are compared with ==, so they must be "UPDATED" and "DELETED". Some names do not mirror their values: NodeFENVAVELOrder has to be "CDSORDER", LocationDeskbar has to be "ulDeskband", and NodeLiveContentEngine has to be "LIVECONTENTENGINEFILENAME". I will check each of these by hand.

There is also a compile-time constraint. Case labels in switch statements need compile-time constants, so the node names used in switches must be declared const, not static readonly. If any of them is readonly, the build will fail at those labels. That gives useful feedback, but it would mean changing the declaration rather than working around it here. MergeXmls passes NodeCategories to SelectSingleNode as a relative XPath, and NodeConfig is fed through the format strings. Both only work if the values are the exact element names, because XPath matching is case-sensitive. In that code the stored case matters directly, not through ToUpper.

Nothing else in this class needs to change. It is still worth searching the rest of the project for the same literals, since other readers or writers of this configuration could drift from the shared values later. That is follow-up work, not part of this step.

For tests, I want a representative configuration that covers nested categories, a DELETED category, an UPDATED one, ids with and without the custom-web prefix, both search URL params, an ICON stream with each of the three path node kinds, UILOCATION values naming one bar, both bars and neither, and both order elements. The parsed category tree should be identical before and after the refactor. A merge test should confirm that DEFAULT is replaced, that a category with a matching id is replaced in place, and that a new id is appended, so the XPath names are proven correct.